The scheduler's enum member names repeat their own type names: trigger firing types end in "Firing" or long "By...AndMinute" phrases, and firing-details kinds end in "FiringDetails". The misfire option for one-off immediate triggers has a vague name that does not say what happens when the start is missed. Callers and readers end up writing and reading redundant names such as FiringDetailsTypeEnum.DailyFiringDetails. I want short, plain member names for each trigger kind and a misfire name that states its effect. Scheduling behaviour must stay exactly the same.

Today the scheduler builds Quartz triggers in a set of Make* helpers. Each helper records its kind in the trigger's JobDataMap under the "TriggerType" key, using TriggerFiringType members such as SimpleFiring, DailyByHourAndMinute, WeeklyByDayHourAndMinute, MonthlyByDayHourAndMinute, ImmediateFiring, SecondlyFiring, MinutelyFiring and HourlyFiring. Two switches on the request's FiringDetails.FiringDetailsType pick the helper through FiringDetailsTypeEnum members: SimpleFiringDetails, DailyFiringDetails, WeeklyFiringDetails, MonthlyFiringDetails and, in the first switch, CronFiringDetails. The one-off immediate trigger sets its MisfireInstruction to MisfireInstructionOption.ImmediateAndExecuteOnce, and the comment above it only says that rule handles a missed start.

Nothing here misbehaves. The problem is naming. The enum type already says "firing type" or "firing details type", so the suffixes add noise at every use. "ImmediateAndExecuteOnce" also fails to say what a misfire does. I rename the members to Simple, Daily, Weekly, Monthly, Immediate, Secondly, Minutely, Hourly and Cron, and the misfire option to FireNow. I rewrite the comment so it says a missed start fires the trigger at once.

I could add the short names as aliases with the same values and keep the old names, perhaps marked obsolete. That avoids breaking callers, but both spellings would then exist across the code base, which is the clutter I want gone. A straight rename in the enum declarations, plus every use, is cleaner. Because a rename breaks the build wherever a stale name remains, the compiler finds the missed uses for me.

The real risk is persisted data. The JobDataMap stores the enum value under "TriggerType", and the code comments say these entries are read back later from the trigger alone. If the job store serializes enums by numeric value, existing stored triggers stay readable as long as I keep the member order and any explicit values. If anything serializes them by name, such as an XML or JSON contract, a web service boundary or a saved configuration, old records with names like "SimpleFiring" would stop parsing. I still need to check how these enums cross the wire and how the job store writes them. I will keep the underlying numbers unchanged either way. The same check applies to FiringDetailsTypeEnum, since it sits on a request object that clients probably send over a service contract.

Other files must change together: the three enum declarations, and every reader of "TriggerType" that switches on TriggerFiringType, probably the code that turns a stored Quartz trigger back into firing details. Client code that builds requests also needs updating. The switches here keep their current shape. The first still has no default branch, so any other details type leaves _Trigger null and setting its name throws, exactly as before. This change is only a rename and does not try to fix that.

Tests should pin down that each Make* helper still stores the expected TriggerFiringType member under "TriggerType" and keeps the same numeric value as before. The immediate one-off trigger should still carry the same misfire instruction value, now under the name FireNow. A round trip should check that each FiringDetailsTypeEnum kind, including Cron, still selects the matching helper. If serialization is by name, a test should also cover reading a trigger that was stored before the rename.